The HanChe manager's query-by-column methods in the BLL no longer compile against the regenerated DAL. The status column on the entities was renamed, so HanCheFieldIndex now exposes TrangThai and has no Status member. Every method that filters on a given column value plus a status flag still refers to the old member. The same problem shows up in the other HanChe and LienKetDiaChi managers. I want these lookups to build again and to keep returning only rows whose status equals the requested value. Stale using directives for DAL namespaces should also be cleaned up, so the BLL builds cleanly.

Each method in this manager follows the same pattern. It creates an EntityCollection backed by HanCheEntityFactory and a RelationPredicateBucket, then adds two equality predicates through PredicateFactory.CompareValue. The first predicate is on the column being queried: SoHoSoGoc, CanCuPhapLy, DiaChiCu, SoToTam, SoThuaTam or ToDanPho. The second is on the status field, compared with bStatus. The method then either calls FetchEntityCollection or calls FetchTypedList into a DataTable, using the iTop and sorter arguments. The status predicate is the part that breaks. It uses HanCheFieldIndex.Status, and the DAL now names that field TrangThai.

The root cause is a rename in the generated DAL, not anything wrong with the query logic. The fix that keeps behaviour the same is to point every status predicate at HanCheFieldIndex.TrangThai and leave everything else alone. That means the same ComparisonOperator.Equal, the same bStatus value, the same top count and sorter, and the same fetch call. I could add an alias member named Status to the DAL enum, but the DAL is generated code, so any hand edit there would be lost on the next regeneration. I could also drop the status filter altogether, but that would quietly change what callers get back. Renaming the reference is the only choice that keeps the meaning while following the schema.

The using directives at the top of the file need attention as well. PRIRAVIA.DALDBSpecific and PRIRAVIA.DAL.CollectionClasses are both imported. The file already names its types with full namespaces, such as PRIRAVIA.DAL.HelperClasses.EntityCollection. The DALDBSpecific name is unclear and probably does not resolve to anything. CollectionClasses probably no longer exists in the adapter-style DAL, since other BLL files are dropping that import too. I will remove both, so that a missing namespace does not break the build after the field rename is fixed. I will still check that DataAccessAdapterBase and DataAccessAdapterFactory resolve through the remaining imports, which are SD.LLBLGen.Pro.ORMSupportClasses, PRIRAVIA.DAL and its sub-namespaces.

The same rename reaches beyond this file. The other HanChe manager filters on HanCheId, GiayChungNhanId, HoTenDem2, DiaChiChu2 and SoHieuGcn, and it needs the same change. The LienKetDiaChi manager needs LienKetDiaChiFieldIndex.TrangThai in its RungId and TaiSanKhacId lookups. Any other entity whose status column was renamed probably needs the same treatment. I should search the whole BLL for remaining FieldIndex.Status references, and for string-based references to a "Status" column in DataTable handling. Those string references would not fail at compile time.

There is one edge case to check. bStatus is compared with Equal against TrangThai, so the type of the renamed field must still match whatever bStatus is. If the column's type changed along with its name, CompareValue would compile but the generated SQL might compare against the wrong kind of value, so I will confirm the column type in the DAL. The fetch paths themselves do not change. The DataTable variants still build fields with entityCollection.EntityFactoryToUse.CreateFields() and pass false as the last argument.

For tests, I want to run each by-column method against a few seeded HanChe rows. Rows should share the key column value but differ in TrangThai. Only rows whose TrangThai equals bStatus should come back, and both the entity-collection and DataTable variants should respect iTop and the sorter. A build of the BLL with no unresolved namespaces or members is the first check.